In the scene built for the game, tapping "Go To Shop" on an item's "Not enough coins" panel opens the shop, but what happens afterwards is wrong. Watching a video from there should credit the coins, and tapping Back should return to the main menu, just as with the other shop entries.

Right now the "Go To Shop" button under notEnoughCoinPanel has a single line that adds a NotEnoughCoin component to the panel and binds that component's ShopButtonClicked as the button's handler. So this entry into the shop runs through a different handler from the item's own buttons (Close, Buy, Shop), which all call methods on item. The bad follow-up in the shop, with the video reward and the Back target, probably comes from that separate path not leaving the same state the item-driven path does.

I'll bind the button to item.ShopButtonClicked so this entry goes through the item. I could instead patch NotEnoughCoin.ShopButtonClicked, but that would keep two parallel routes into the shop to keep in sync. I still add the NotEnoughCoin component to the panel, in case other code looks it up, and whether its handler is still needed deserves a check. The existing GameplayTests case taps RAZOR_3, Buy and Go To Shop, then checks that Scene is SHOP. It should go on to tap WatchVideo and Back, then assert that Scene is MAIN_MENU and that PlayerPrefs under Utility.COIN holds 150.